The "land on horizon" notice fires in the wrong situations. The navigator scans the fleet's neighbours for unexplored Shore cells, when it should be looking for unexplored Coastal cells. The exploration test only checks that some TerraOnHorizon notice happened at some point. It should also check that every sighting is made while the fleet sits in a sea cell, so a bad trigger cannot slip through.

Navigator collects `newCoastals` from `Fleet.Neibs`: cells that are not yet cognita and whose `Terra.Region` equals `Regions.Shore`. Its comment describes the same Shore check. The set's own name, and the fact that the fleet sails through Coastal water, suggest that Coastal is the region that should count. I'll switch the check and the comment to `Regions.Coastal`. I'm not certain which region value the Terra API ties to "shoreline visible from the sea", so I should still look at how Shore and Coastal are assigned.

The test records notices into a flat list and asserts only that it contains TerraOnHorizon. That passes no matter where the fleet was. Instead I'll capture `fleet.Coor` at the moment each TerraOnHorizon arrives. I'll assert the list is non-empty and that every coordinate passes `game.Mundi.Terra.IsSeaRegion`, with a message naming the offending cell. The existing assertions on the log text, HorizonShores and reefing along an unknown coast stay the same. One subtlety: this reads `fleet.Coor` inside the handler, so it assumes the notice is raised after the fleet has moved into the new cell. That ordering probably holds, but it is worth confirming.